Two local variables in VisualGetInCar have misleading names. In the nearest-vehicle search, the variable holding each candidate vehicle's position is called `size`. In the seat-distance check, the character's position is called `dist`, even though the squared distance is computed from it and stored elsewhere. Anyone reading the distance formulas has to stop and work out what these values really are. Give both variables names that say what they hold. The boarding and detection behaviour must not change at all. This is part of a wider naming tidy-up.

The nearest-vehicle search starts with a `Vector3` named `size` set to zero. It loops over the colliders returned by `Physics.OverlapSphere` and skips those without a `VechInfN` or with `BlockSeat` set. For each remaining vehicle it writes `veh.TF.position` into `size`, then computes the squared distance to the character's `pos` component by component. Later, the periodic seat check takes `characterInfo.TF.position` into a variable called `dist` and the vehicle position into `pos`, then builds `sqrD` from the two. Neither name matches what the variable holds, and `dist` even suggests it already contains a distance.

I'll rename `size` to `vehPos` and `dist` to `charPos`. I considered rewriting both formulas with `sqrMagnitude`, but that goes beyond naming, and the current hand-written arithmetic avoids an extra vector temporary, so I'm leaving the expressions as they are apart from the identifiers. Keeping `pos` for the vehicle in the second block is slightly awkward next to `charPos`. I'll still leave it alone to keep this change minimal. Both variables are locals, so nothing outside these methods refers to them. I only need to update the two declarations, every use inside the two formulas, and the loop assignment.

Behaviour should be identical. The nearest vehicle is still the one with the smallest squared distance. Boarding still breaks when `SquareDistanceToBrake > 0` and `sqrD` exceeds it; the existing comment's example of 11 units giving 121 against a default of 100 still holds. A test that checks which vehicle gets picked and when boarding breaks should pass unchanged. Compiling cleanly is the main check that I haven't missed a reference.